The wall reinforcement check rejects web meshes that are adequate. The chosen mesh is given per metre (cm²/m), but the required mesh is a total area over the wall section (cm²). The check should compare both over the wall length lw.

Right now the acceptance test requires racunskiAs1 < usvojeniAs1 + 0.02 and mrezastaArmatura < usvojenaMrezArm. The second comparison mixes units. The selection dialog labels mrezastaArmatura as 0,001·Lw·Bw in cm², a total for the section. returnOdabranaMrezaEC8 is the Q designation divided by 100, so it is cm²/m. For the test wall (lw = 300, bw = 25) the requirement is 7.5 cm², and almost no realistic per-metre mesh value clears that. I want to convert the chosen mesh to a total by multiplying usvojenaMrezArm by visinaPresjekaLw / 100, since lw is entered in cm. I will keep the comparison strict so an exactly equal mesh is still rejected. The comment needs updating to say the area is taken over lw.

Whether the number of meshes and the later sum ukupnaArmatura = usvojeniAs1 + usvojenaMrezArm should use the same conversion still needs a look. A test should cover the converted boundary. It should accept a mesh whose cm²/m is below the requirement but whose area over lw exceeds it. It should reject a mesh whose area over lw falls short.